In ShelfItemView, two names mislead readers. The counter in UpdateUnlockLv is called lockCount, but it counts unlocked slots and then adds the shelf fields each level grants. The OnAddItem handler's parameter is just called obj. Please rename them so the code says what it does. Behaviour, including the level label and the "V.I.P" fallback, must stay exactly the same.

UpdateUnlockLv walks every shelf in ShopComponent.shelfes and increments lockCount for each slot where isLock is false. So the number is really the count of unlocked slots. It then goes through the LevelValueCfg entries, adds ShelfField for each level where that value is greater than zero, and stops at the first level where the total reaches needCount. It sets unlockLab to that level's string. If the total still falls short, it shows "V.I.P". Because the name says the opposite of what the value holds, the slot test reads as if it were inverted, and someone could "fix" it into a real bug.

I'll rename the counter to unlockedCount at its declaration, the increment, the accumulation, the threshold comparison, and the final fallback check. I'll also rename Shelfes_OnAddItem's parameter from obj to addedShelf. These are purely local renames, so the subscription and unsubscription of the handler are not affected. Nothing else in the logic changes: the same `>=` threshold, the same `> 0` filter, and the same break. Any existing test of the label text for a given slot layout should still pass with the same results.